The local variable that holds the per-frame movement step in this PlayMaker move action is called oldPos. It is really an offset that gets added to the current position, not a previous position, so it misleads anyone reading or tuning the speed logic. Rename it to describe what it holds, with movement behavior unchanged.

Right now the action starts with the transform's position in movePos. It computes normalizedV3 times speed, Scale and Time.deltaTime, scales x and y by speedScale, and adds the result to movePos. That intermediate is stored in oldPos, first set to Vector3.zero and then overwritten. The name suggests a saved earlier position. Anyone reading the isNav branch or the per-axis scaling could easily mistake it for a position rather than a delta.

I'm only renaming the local to moveDelta in every place it is used: the declaration, the assignment, both speedScale multiplies and the final addition. The arithmetic and order of operations stay exactly as they are. A deeper change, like dropping the redundant zero initialization, isn't needed for clarity. Because nothing about behavior changes, a test only needs to confirm that the position after one frame is the same as before for a given speed, Scale, speedScale and deltaTime.